The notebook list page still depends on the old WCF layer and on the split offline/online delete and copy calls, which no longer fit the current notebook control and session APIs, so the page needs to move onto them. Deleting a note that has only a temporary, never-uploaded id currently goes down the online path, though such a note exists only locally. After a delete or copy, notes that have left the list can stay selected. Bulk file download should show a real progress dialog that always closes and then reports whether any file was written.

Right now the page imports the WCF namespaces and treats `SessionEntity.SelectedNotebookListData` as a `NotebookListDataList`. Deleting calls `DeleteOfflineNotebook` or `DeleteOnlineNotebook`, and copying calls `CopyOfflineNotebook` or `CopyOnlineNotebook`. All of these take only the notebook id. The session now hands back a plain `List<NotebookListData>`, and the notebook control offers one delete and one copy entry point that take a flag for the offline case. The three places that read the selection (delete, copy, download) change to the list type. Delete and copy go through `DeleteNoteBookAsync(id, isOffline)` and `CopyNoteBookAsync(listData, isOffline)`. Copy now passes the whole list entry rather than the id. The per-note choice for copy still comes from `Numbering.IsTemporaryId`, so one selection can still mix offline and online notes.

The delete path has a real bug. When `isTemporaryCheck` is true it sets `isOfflineMode = false`, so a note that was never uploaded gets an online delete. A temporary id has nothing on the server, so this branch should set offline mode to true. The other branch, which decides mode from the login and connection state, stays as it is. A test should select a note with a temporary id and check that the delete runs with the offline flag.

Selection also goes stale after a delete. Once a note's cache entry is gone or marked `WaitDelete`/`UnderDelete`, it should drop out of the selection. Otherwise the next delete, copy or download acts on ghosts. I'm adding a small refresh routine for this. It walks a `ToList()` snapshot of the selection, because entries are removed through `SessionEntity.RemoveSelectedNotebookListData` while it iterates. It checks each entry against `LocalCacheManager.GetNoteListData` and then reuses `FinishSynchromized` to rebuild the list from the cache, the same way it is rebuilt when a sync finishes. I could write another list rebuild, but reusing the sync-completion path keeps one place that turns the cache into the view. The routine also clears `_IsProcessing`. I still need to decide where it is called from once the async delete and copy finish, and to check that nothing else resets `_IsProcessing` around the same moment.

For download, the page currently registers the `ProgressDialog` with `MainWindow.AddLongTaskHolder` and removes it in the continuation. It runs the whole loop inline: load each notebook, skip notes without body data without advancing the count, write the first FILE object of each body, and number files with a counter that keeps rising across all notes. I'm moving that loop into a helper that returns whether anything was written. The dialog gets shown through the dispatcher with `ShowDialog`. The continuation calls `StopProgress`, and on the error path it closes the dialog itself before showing the first flattened exception with WDVE0089. On success, one closing step dismisses the dialog and shows WDVI0017 or WDVI0018. The helper, the closing step and `StopProgress` must exist in this class. I need to confirm they keep the old behaviour: skipped notes, first file per body, and the cross-note `appendNumber`.

`ShowDialog` is modal inside a `BeginInvoke`. That should be fine, because its nested message loop still lets the `TaskScheduler.FromCurrentSynchronizationContext()` continuation run. I need to make sure the dialog is never closed before it has been shown when the task fails very fast, and that it is not closed twice.

Tests should cover these points. A temporary-id delete runs offline. Notes that are deleted or pending deletion leave the selection after a refresh, and others remain. The first progress message is WDVI0014 with the selected count and 0. The count advances once per note, not per file. The result message depends on whether any file was written. An exception closes the dialog and shows WDVE0089. An empty selection still returns before any confirmation in all three paths.